The read-only collection adapter enumerates in two different ways, depending on whether its elements are reference or value types, and its comments describe a reliance on covariance that only holds half the time. Enumeration should behave the same for every element type, and the documentation should say what the class does.

Right now GetEnumerator tries `collection as IEnumerable<TExternal>`. For reference-type elements, covariance lets the cast succeed, so callers get the inner collection's own enumerator. For value-type elements the cast yields null and EnumerateConverted yields each item instead. So the enumerator a caller receives changes with the type argument. In the covariant case it is the underlying enumerator itself, which can probably be cast back to IEnumerator<TInternal>, so the adapter does not fully hide the internal type. The class summary also claims the adapter relies on covariance, which is misleading for value types.

I'll drop the cast and the null-coalescing fallback and make GetEnumerator the plain iterator that yields each TInternal as TExternal. That costs one iterator allocation per enumeration for reference types, but there is one path, and it works for both kinds of element. Count stays a direct pass-through. I'll reword the summary to describe what the class does. Tests should enumerate both a reference-type and a value-type instantiation and check that they give the same items in the same order as the inner collection, and that the returned enumerator is not the inner collection's own.